Schema building for Access has three faults. A table class is skipped silently when its Table attribute is not the first attribute on the class. A view class that also has a union attribute fails, because the union's procedure text and the CREATE VIEW end up in one string, and Jet runs only one statement at a time. A view with both ViewGroupBy and ViewOrderBy gets its ORDER BY before its GROUP BY, which is invalid SQL. Table classes should be found wherever their Table attribute appears, and union-plus-view and grouped-and-ordered views should build correctly.

The table builder reads type.GetCustomAttributes(true) and casts only atts[0] to TableAttribute. Any other attribute listed first, such as a Description, makes ta null, and the method returns an empty string. I will look the attribute up directly with Attribute.GetCustomAttribute(type, typeof(TableAttribute), true). Sorting or scanning the array would also work, but the framework call says what is meant. The existing atts.Length == 0 guard still holds, so a class with no attributes returns early as before. The class scanner that calls the builder has the same first-attribute check, so it needs the same fix. Otherwise the builder is never reached.

In the view path, the union part adds its statement to viewSQL, and then CREATE VIEW is appended to that same StringBuilder. That makes a two-statement batch, which Jet rejects. Just before the CREATE VIEW text is appended, I will execute whatever viewSQL already holds through ExeSQL and then clear it. An empty buffer is skipped, so views without a union behave as before. I prefer this to building a list of statements, because the return value stays a single view statement for the caller to run. The same reset is needed on the other database path, and union member SQL must be cut at " as " so that a member name containing "as" is not broken.

The final clause order is where, orderBy, groupBy. I will swap it to where, groupBy, orderBy and correct the comments that describe the old order. The order-by text is still used without an added keyword. A test class should carry an unrelated attribute before [Table], and the test should assert the table exists. Another class should combine ViewUnion, View, ViewTop, ViewGroupBy and ViewOrderBy, and the test should assert that both the union procedure and the view exist.